Several test classes each carry their own private copies of the control-walking and private-field-reading helpers, and the copies have drifted. Some fail with an unhelpful null reference when a field lives on a base class. The tests should share one consistent, base-class-aware helper pair.

Today each test class defines its own All and Field. All is the same depth-first walk everywhere, written twice as a recursive iterator and once with SelectMany. Field differs. One version climbs the base types. The others call GetType().GetField on the concrete type only, so a field declared on a base class comes back null and the test dies with a NullReferenceException instead of a clear message. None of them look at public fields. I'm moving both helpers onto the shared static TestEnv class. Field walks t.BaseType up to object and matches Public as well as NonPublic instance fields. When nothing matches, it throws MissingFieldException carrying both the type name and the field name.

Each test class then drops its local copies and calls TestEnv.All and TestEnv.Field. I also add the System.Collections.Generic and System.Reflection usings. The other test files probably need checking for leftover duplicates. A test should pin down that a base-class field resolves and that a missing name throws MissingFieldException.